ConvertFromDisplayValue takes a parameter named toUnit that actually names the unit the value is currently in. Its doc comment has to warn readers about this. Elsewhere a method returns through a needless assignment to its own parameter. Both mislead maintainers. The code should say what it means without explanatory caveats.

ConvertFromDisplayValue takes a display value and a unit name, looks the unit up with GetUnit, and calls toInternal on it. An empty name or an unknown unit returns the value unchanged. The behaviour is correct, but the parameter is called toUnit and the local is newUnit, even though the unit is the source of the conversion. That is why the summary needs a sentence explaining the misnomer. I'll rename them to fromUnit and oldUnit and drop that sentence. The logic stays the same, including the early return on "" and on a null lookup.

Further down, another method ends with "return value = returnValue", and a comment notes that the assignment only touches the local copy. Returning returnValue directly makes the comment unnecessary and removes the trap.

Renaming a parameter can break callers that pass it by name. Positional callers are unaffected, but I should search for named-argument uses of toUnit. Tests should confirm that "" and unknown units pass the value through, and that a known unit is converted via toInternal.